While the placement preview keeps moving through something it overlaps, it flickers to "free" and tells the constructor it can create on most frames, even though it is still colliding. It should report blocked on essentially every frame while it overlaps, not just once it stops.

Right now `Update` first checks whether the position or rotation changed. If it has, it stores the new values, sets `collided` to false and starts the `Wait` coroutine. Only after that does it look at `waiting` and turn the verdict into a colour and a `CanCreate` message. When the object moves every frame, the reset runs just before the verdict is read. Whatever the collision callbacks set during the last physics step is probably wiped before anyone sees it, so the result reads as free almost all the time. It only comes out red once movement stops.

The fix is to swap the two blocks. The pending verdict gets read and reported first, and only then does the change check reset `collided` and start a new wait. I prefer this to adding a second flag because the order alone is the bug. One edge case stays: a frame with no physics step since the last reset still reads free. The test should keep moving inside the obstacle and allow at most a couple of free frames out of nine, then still check that it ends red and `can_create` is false after stopping.